The multi-decoder test fixture has accumulated using directives and type aliases it no longer needs, including the content and iterator namespaces, the JSON parser, and the MultiDecoder series, text and trial data aliases. They clutter the file and tie the test to namespaces it does not use. The test should keep only the imports it actually relies on, with its behaviour unchanged.

The test file in Imagine.Activities.Test_MultiDecoder still imports Imagine.Framework.Content, Imagine.Framework.Content.Handles, Imagine.Iterator and Imagine.Parsers.Json. It also declares aliases for SeriesData, TextData and TrialData from Imagine.Activities.MultiDecoder. I believe nothing in the body uses these any more. That is probably because the activity set-up is moving toward container-built activities, a sibling test fixture is being trimmed in the same way, and these old data types and parsers drop out of the tests. Unused directives cause extra coupling, and they could stop the build if those namespaces get moved or removed.

I will delete only those lines and keep the remaining usings and aliases: Point, Path, IScript and UnityColor. Before removing each alias I need to check that no reference to SeriesData, TextData or TrialData, and no extension method from the removed namespaces, is still in the file, because an ambiguous or missing type would only show up at compile time. No new test is needed. The existing multi-decoder tests should compile and pass as they do now.